In SafeItem, the code that updates the Battle menu badge and the unlock-time slider is harder to read than it should be. The badge count sits in a variable with a vague name, and the slider's fraction calculation has cluttered casts. Tidy this up without changing what players see.

When a safe changes state, SafeItem asks `safeController.NumOfSafeToStartUnlocking()` for a count, stores it in `num`, and passes it to `SetNotification` for `MenuPages.Battle`. The name `num` says nothing, so I'm renaming it `numSafesReady` to match what the surrounding comment describes: how many safes can now start. In the slider update, both `GetRemainingUnlockTime()` and `safe.unlockTime` get an explicit `(float)` cast. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. I'm dropping it and keeping the first, because that one is what prevents integer division.

Neither edit should change behaviour. Before removing the cast, I need to confirm that `unlockTime` is an integer or float type. If it turned out to be a double, the quotient would become a double and assigning it to `value` would no longer compile. A check should pin down that the slider still reads 0.5 for 1800 of 3600 seconds, and that the Battle notification still shows the count returned by the controller.